The data collector's database class no longer compiles against the database connection library: the database type values now carry plain names (SQLite, PostgreSQL, MySQL), and `Functions` has become ambiguous because both imported namespaces define it. It also has a real gap. At the end of a recording, statements that were queued while the background writer was busy are never written, because no further store call comes along to hand them over. I want the class to build again. The recording code, and tests on a temp SQLite file, also need a way to write out whatever is still queued before the recording is stopped.

Store calls append SQL statements to `priv_str_CommandTexts`. At a handover, that array goes to `StoreValuesAsBackgroundTask.StartProcessInBackground`, and a fresh empty array takes its place so the worker owns the batch. Between handovers, statements simply accumulate. That works during a running recording, because the next store call eventually ships them. At the end of a recording there is no next call, so the tail of the measurement can stay in memory and never reach the file. A test that records a few values and then queries the database would probably see fewer rows than it stored.

I want a public method the caller can run at the end, after the worker has gone idle. It sends the pending array straight through `DataBaseConnection.ExecuteNonQuery` on the calling thread and then resets the array. I prefer this to starting another background run. The caller needs the rows written before it calls `StopMeasuringInDataBase`, and a background start would only force it to poll `IsBusy` a second time. Running synchronously keeps the order simple: wait for the worker, flush the rest, stop. I will state in the doc comment that the worker must be idle. I don't want two threads issuing statements on the same connection, and the method should not try to coordinate that itself.

There are a few edge cases. With an empty queue, the method does nothing, so calling it defensively costs nothing. After executing, it replaces the array with a new empty one, so a second call does not replay the same inserts. Because the reset follows the execute call, a failure inside `ExecuteNonQuery` would probably leave the statements queued. How that library reports errors still needs a look.

The rest is keeping the file building. The connection library's `DataBaseType` members are now `SQLite`, `PostgreSQL` and `MySQL` instead of the `...TDB` forms. So every use changes: the parameterless `InitializeDatabase`, which defaults to SQLite; the switch that picks the connection, where PostgreSQL still shares its branch with `default`; and the two switches that format the timestamp text. Those keep their formats: a space between date and time for MySQL and PostgreSQL, a 'T' for SQLite. The file imports both `NeedfulThings` and `EASYBUSFunctions`, and each has a `Functions` class, so I add an alias pointing `Functions` at `NeedfulThings.Functions`. That matches how `RaiseEvent` is called elsewhere. The connection library gets the same alias. Other files that still use the old member names will need the same rename.

The recording path that ends a measurement should call the new flush between waiting for the worker and stopping. Where exactly that sits in the recording engine still needs a look.

A test should create the database with `DataBaseType.SQLite` on a fresh temp file and run `EstablishAllNeededTables`. It should then register a module, start a record set, store several values, wait until `StoreValuesAsBackgroundTask.IsBusy` is false, flush, and stop. Reading the file back directly should give exactly as many value rows as were stored, with SQLite timestamps in the 'T' form. Calling the flush with nothing queued should leave the row count unchanged.